Several parts of the radio control form do not work as they should. Frequencies typed or sent to the radio have no single display form. "14250000" should be read as Hz, "146" as MHz, and "146.520" or "146,52" as MHz. All of them should show as the fixed 12-character "  14.250.000" style, and tuning should send the right value. The check for unsaved list and log files never tells its caller that the user cancelled. The Host Address and Host Port menu items do nothing. Users need to enter the host settings on the key pad, as they do a frequency.

The tuning code in the other form file already calls FormatFreq on the frequency, then copies it and strips it with UnformatFreq to build the K0 command for the PCR1000. So this form needs a FormatFreq that leaves a clean display string. It must cope with how people type frequencies. I trim the text and treat a comma as a point. If there is a point, the text before it is MHz and the text after it is kHz and below. A second point ends the kHz part, so that part is padded on the left to three digits. That is how "14.025.0" becomes 14.025.000. With no point, seven or more digits are Hz: the last six are the sub-MHz part and the rest is MHz. Fewer digits are read as MHz.

Each part then goes through UnformatFreq, which probably keeps only the digits. That way a stray character cannot break the display. The sub-MHz part is padded on the right with zeros to six digits. The MHz part goes through Val and CLng and is padded on the left to four places. The result is the fixed "MMMM.kkk.hhh" layout. I chose one routine, passed ByRef, over special-case formatting at each caller. TxFreq and any other entry path then agree on the form, and the string that is unformatted back into Hz for the radio always has exactly six digits after the MHz.

ChkFilesModified takes its fail flag ByVal, so setting it inside only changes a local copy. The caller can never learn that the user cancelled at the save prompt. Making it ByRef fixes that. The callers still need a look: each should pass a variable it then checks, and none should depend on the old behaviour where the flag was never set.

mnuHostAdrs and mnuHostPort get Click handlers that work like the other key pad entries. Each loads the current stHostAdrs or stHostPort into txtFreqInput, sets txtKeyPadReturnType to "HOSTADRS" or "HOSTPORT", labels the pad, and calls EnableKeyPad. btnOK_Click still needs a look, to be sure it handles those two return types and stores the values for host mode.

Tests should pin down the formatting:
- "14250000" gives "  14.250.000"
- "146" gives " 146.000.000"
- "146,52" gives " 146.520.000"
- "14.025.0" gives "  14.025.000"
- "7074000" gives "   7.074.000"
- an empty string gives "   0.000.000"

They should also check that a cancelled save prompt reaches the caller as fail set to True.